Today, when a checkbox parameter that is on is read from the drive and its tab is opened, the configuration editor marks that parameter as changed (Dirty). That happens even though the user touched nothing, which makes untouched values look like pending edits. A value read from the device should show as unchanged, and real user toggles should still count as edits.

Right now the setter skips only a value equal to what checkBox1.Checked already shows. When the parameter pushes a different value (for example "1" after a read, when the box starts unchecked), setting Checked fires checkBox1_CheckedChanged. That handler unconditionally writes ParameterValue back into m_parameter.Value, sets ValueState to Dirty and raises OnValueChanged. So a value that came from the parameter itself is echoed back and flagged as an edit. I could suppress the event in the setter with a flag or by detaching the handler. But guarding the handler is simpler: if m_parameter.Value already equals ParameterValue, nothing has changed and I return early. A real user click produces a differing value and still marks Dirty. The handler still relies on a non-null m_parameter. I also update the setter's comment to match.

A test should write the brake parameter as "1" to the drive and read it back. It should then open the Motor tab and wait until the control shows "1". Finally it should assert that the property's ValueState is not Dirty.